The outline of the cross-shaped graph element is built from a mix of size constants and hard-coded numbers such as 104, 125, 164, 42 and 39. If any arrow or center dimension changes, the outline no longer lines up with the drawn parts. The twelve outline points should follow the element's dimension values so the shape stays consistent when sizes change.

The `ptsAll` array lists the twelve corners of the cross outline. Some corners already use `HRectArrow`, `SizeArrow` and `WRectAll`. The rest use literals: 104 for the inner right edge, 125 for the lower edge of the horizontal bar, 164 for the full height, 42 for the inner left edge and 39 for the upper bar edge. The comments explain where these come from, as arrow size plus spacing plus center. Nothing in the code ties the literals to those sizes, so a resize leaves stale corners. I'll replace each literal with the dimension it stands for: `WArrowNCenter` for 104, `HArrowNCenter` for 125, `HRectAll` for 164, `HRectArrow` for 42 and `SizeArrow` for 39. I'm reusing `HRectArrow` for the x-coordinate 42 because the first point already does that, which suggests the cross is symmetric.

These names are probably already defined in this class, but I need to confirm that each one evaluates to the literal it replaces, so the outline stays identical at today's sizes. A test should check that `ptsAll` still equals the old literal coordinates and still has twelve points in the same order. A second test should change a size and confirm that the corners move with it. The inline comments keep the old numbers. They still explain the arithmetic, but they can go stale.